The part of modSimGlobal that holds the P3D AI traffic refresh sits in its own DORDAREX namespace, apart from the rest of the program, which is moving to the project's root namespace. The result is a second module with its own copy of the simulator globals and traffic events. There should be one modSimGlobal, so every caller shares the same aircraft, simulator connection and traffic notifications.

Right now this file wraps the partial module modSimGlobal in Namespace Global.DORDAREX. It declares gAcft, gSim and gAITrafficRefreshInProgress, and the four ground and airborne traffic added and removed events. The same cleanup is going on in the sibling files: modGlobalSpeech, ucMap, frmConfig, FltPlan and Controller all drop the DORDAREX wrapper along with members declared there. So the other part of modSimGlobal probably already lives in the root namespace and probably declares these same globals and events. While the namespaces differ, the two parts are separate types with separate copies, and code in the root namespace can end up reading a gSim that this refresh code never set.

I will remove the namespace wrapper and the duplicated declarations, and keep the traffic lists and ForceAITrafficRefresh, which live only here. I will not keep the wrapper and rename things, because that would just keep two sets of state. Once the parts merge, duplicate declarations would stop the build, so they have to go. The delegate types, such as gAIGroundTrafficAddedEventHandler, and the remaining declarations still need to be confirmed in the other part. A check should show that the build succeeds, that gSim and gAcft resolve to one member, and that subscribers still receive the AI traffic added and removed events.